The deadlines (Fristen) page has three faults. Changing the period filter quickly can leave the previous period's deadlines on screen, because a load requested while another is running is dropped. Deadlines that refer to a membership (Mg) sometimes show the wrong name, or fail to resolve, because the name depends on whether the key number happens to match a person id elsewhere. Adding a new deadline throws when no participant data is loaded. The list should always match the current filter, membership deadlines should show the member's name, and adding a new deadline should work without participant data.

LoadDataAsync sets IsLoading and ignores any call made while it is true. A user who changes FilterPeriod twice in quick succession starts a fetch for the first period. The second request hits the guard and returns without doing anything, so the grid ends up showing the earlier period. The comment above the method already describes this. I want the running load to notice that something asked for a reload and fetch again before it hands over results. I considered queueing the second caller's CompletedAction. A simpler approach is a reloadRequested flag: the else branch sets it, and the running load loops on GetFristen until the flag stays clear through a whole fetch. Because the filter values are read again on each pass, the final result matches the current FilterPeriod, PageMode and registration.

This collapses any number of overlapping requests into one extra fetch. Only the first caller's CompletedAction gets invoked. That is probably fine if every caller passes the same completion that refills the list, but I still need to check the call sites. The flag is reset at the top of each pass, so a request that arrives during the second fetch causes a third. The method is async void and probably always called on the UI thread, so I don't expect a race on the two fields. If GetFristen throws, the existing catch still reports the error and the finally still clears IsLoading.

The Mg branch in the name-building code decides between person and contact with personIds.Contains(num). personIds is a mixed bag: it also holds Pt keys, Tn participant ids and member person ids. So a membership id that happens to equal some person id from another row is treated as a person. That shows the wrong name or throws on the dictionary lookup. Even the person branch is wrong, because it indexes allPersons by the membership id, not by the member's person id. The membership rows (array3) are already loaded with ID, MitgliedPersonID and MitgliedFirmaID. I'll keep them in a dictionary keyed by membership ID and resolve each Mg reference through it. If MitgliedPersonID is set, the name comes from allPersons under that person id; otherwise it comes from allKontakte under MitgliedFirmaID. The existing additions of those ids to personIds and ktIds stay, so both lookup tables should already contain the needed keys. The map starts empty so the code compiles when no Mg rows exist. A membership with neither id set would still fail the contact lookup, so that case still needs a look.

For "AddNew", TnData is dereferenced directly even though LoadDataAsync already treats it as possibly null. Switching to TnData?.ActiveRegistration passes null through. I still need to confirm that CreateDefaultFrist copes with a null registration.

Nothing outside this class should need to change. The outer IsLoading guard and the catch and finally structure stay the same. The comments on IsLoading and in LoadDataAsync need rewording, because they currently describe the dropping behaviour.

Tests should cover three things. First, two filter changes where the second arrives while the first fetch is pending: the completion should receive data for the second period, and GetFristen should be called twice, not three times. Second, an Mg deadline whose membership id equals an unrelated person id: it should show the member person's name, and a company-only membership should show the contact name. Third, "AddNew" with TnData null should open the dialog without throwing.